The battle window still reaches the auto-battle flag through `Logic.Character`, but the player character class is now used everywhere else without that prefix (the new battle joystick reads `Character.msNowAutoBattle` and `Character.Self` directly). The window needs to refer to the same class, so that it builds and stays in step with the rest of the battle UI. Skill blocking, graying of the skill and auto buttons, and the auto-battle toggle should keep working as before.

Today `CommonBattleWindow` names `Logic.Character.msNowAutoBattle` in several places. It uses the flag to refuse skill use while auto battle is on, with the "自动战斗中,无法使用技能" top message. It also uses it to gray the `skill_icon` sprites (together with `mbUnableDoSkill`), to gray the auto-battle sprites, and to flip the flag before sending "CS_NotifyAutoButtle" with an "AUTO" value. The new joystick code refers to `Character` unqualified, while things that really live in Logic, such as `Logic.tEvent` and `Logic.CEvent`, are still qualified in places where they are used. That suggests `Character` probably no longer sits in the `Logic` namespace. If so, the qualified name here stops resolving, or at best points at a different type than the one the joystick reads. Either way the auto-battle state would split.

The simplest fix is to drop the `Logic.` qualifier and use plain `Character`, as the joystick does. I won't add an alias or a wrapper property, because that would only hide the mismatch. The file already uses `tEvent` and `EventCenter` unqualified, so it probably imports Logic. I still need to check that unqualified `Character` resolves to the intended class and not to some other type with the same name. Behaviour should not change: the toggle, the event name and key, and the gray-state logic stay as they are. To test it, build the window, toggle auto battle, and confirm three things. Skill buttons gray out and pressing one shows the message. The joystick ignores presses while auto is on. The server receives the matching AUTO value.